When the PDF canvas draws an image into a bounds rectangle that does not start at the origin, the image lands at the wrong place. It appears at the origin, or offset by its own height, instead of inside the requested rectangle. Images placed on a page need to appear exactly where their bounds say.

In PdfContentWriter, the image-drawing path clones the current matrix. It then multiplies in a Matrix2D that maps the image's unit square onto the bounds and flips y so the picture is not upside down. That matrix uses bounds.Width and -bounds.Height for scaling, but its translation is hard-coded to 0 and bounds.Height. It ignores bounds.Left and bounds.Top, so only rectangles anchored at (0,0) come out right. The fix is to put the origin into the translation: x becomes bounds.Left, and y becomes bounds.Top + bounds.Height. The flipped unit square then covers Top to Top + Height.

I keep this inside the same multiply rather than adding a separate translate. The resulting cm operands are still formatted from matrix[0..5] as before, so nothing downstream changes. Zero-origin bounds produce the same output as now. A test should draw an image into bounds with a non-zero Left and Top and check the emitted transform. It should also confirm that a zero-origin case is unchanged.